The Windows Forms designer files for the parameter controls, and many other forms, set enum-typed properties through raw numeric casts such as `((CL.General.HistoyType)(0))`. Someone reading or reviewing these files cannot tell which option a control uses without looking up the enum definition. The number also quietly changes meaning if the enum is ever reordered. The designer code should state each value by its member name, so that every control's configuration can be read directly and stays correct. The runtime behaviour of every control must stay exactly the same.

In this designer file, each of the five parameter controls (`Parameter1` through `Parameter5`) sets `HistoryType` by casting the literal 0 to `CL.General.HistoyType`. The code compiles and runs correctly, but it hides intent: a reader sees "0" and has to go to the enum to learn what that means. The neighbouring properties (`CheckDateOnEnterKey`, `CheckDoreMali`, `HistoryString = null`, `LabelText`, `Location`) are already plain and readable. The cast is the only opaque line in each block.

My fix is to replace the cast with the named member. For `HistoyType`, 0 corresponds to `None`, and other forms being cleaned up at the same time use `OtherDataBase` where the value is 1. I will keep the existing spelling `HistoyType`. Renaming the enum would touch every consumer and is outside this task. I prefer named members over a comment beside the number, because the compiler checks the name, and the name stays correct if someone later inserts a member into the enum. Numeric casts would silently shift meaning in that case.

The main risk is mapping a number to the wrong member. Before each replacement I need to confirm against the enum definitions that the member's underlying value equals the old literal. Enums without explicit values follow declaration order, so a misread is easy to make. Three mappings especially need this check: `NamingControlDataBase` 0 to `DataBaseSalMali`, `IconTypeButtonFennotro` 1/2/9 to `OK`/`New`/`Esc`, and `TextType` 0 to `Text`. I also need to check whether the designer regenerates these files and writes casts back. That probably happens when a value has no matching member or the enum is not visible to the serializer. If so, the cleanup may need repeating, or the enum may need a fix.

The same change applies across the other designer files, for `HistoryType`, `TypeCode`, `DataType`, `CurrentNamingControlDataBase` and `ImageTypeButtonCynevo`. A test should pin down that the behaviour stays the same. The most direct check is that each affected control's property value after `InitializeComponent` equals the old numeric value. A build plus opening each form in the designer also confirms that the names resolve and the file round-trips without reverting.